Several menu items on the main viewer window still carry placeholder or meaningless names, such as toolStripMenuItem1 through toolStripMenuItem13, fToolStripMenuItem and saveTestToolStripMenuItem. The same goes for their click handlers, and for the controls on the first-use dialog (label1, button1, pictureBox1). When reading the code or a test it is hard to tell which handler opens the homepage, uploads an image or copies to the clipboard. Every such control and handler should have a name that says what it does. The menus must look and behave exactly as before: same text, icons, shortcuts and actions.

The main form's designer code builds the File drop-down with unclear item names. saveTestToolStripMenuItem is the "Copy/Save file..." entry on Ctrl+S. toolStripMenuItem3 is "Rename file...", and its disabled "Enter new name:" caption is toolStripMenuItem4. toolStripMenuItem2 is "Upload image" and fToolStripMenuItem is "Copy to clipboard" on Ctrl+C. In the Help drop-down, toolStripMenuItem1 is "Homepage". The playlist context menu's only entry, "Delete selected Item from Playlist", is toolStripMenuItem13. Their handlers carry the same noise, and toolStripMenuItem1_Click_1 even has the duplicate suffix the designer adds when a name collides.

I'll give each item the itm prefix already used by itmOpen, itmRefresh and itmRCDelete: itmCopySaveFile, itmRenameFile, itmEnterNewName, itmUploadImage, itmCopyToClipboard, itmHomepage and itmDeletePlaylistItem. Each handler takes the item name plus _Click. I could rename only the fields and leave the handler names alone, since the designer does not require them to match. But the handler names are what show up in the code-behind and in the tests, so leaving them would fix only half the readability problem. A wider sweep over every designer-default name, such as deleteFileToolStripMenuItem or searchForUpdatsToolStripMenuItem, is tempting. Those names already describe their items well enough, though, and touching them would only grow the change. Likewise the context menu's Name stays "contextMenuStrip1" for now.

This has to be a consistent rename across several places at once. In the designer file that means the field declarations, the constructor calls, the DropDownItems and Items arrays, the section comments, the Name strings and the EventHandler wiring. The handler method definitions live in the partial-class code files: itmCopyToClipboard_Click, itmCopySaveFile_Click and itmDeletePlaylistItem_Click sit in the right-click menu part, and itmHomepage_Click and itmUploadImage_Click sit in the main form code. The first-use dialog gets the same treatment: lblWelcome, btnStart and pbLogo, with btnStart_Click as the handler. The rename items have no click handler, so only their field and Name change.

The compiler catches any field or method reference I miss, but not string references. The tests invoke handlers by name through ui.Click("toolStripMenuItem1_Click_1") and Ui.Invoke(firstUse, "button1_Click", ...). Those strings must change to itmHomepage_Click, itmUploadImage_Click and btnStart_Click, or the tests fail at run time instead of build time. The Name properties are strings too. Something may look items up by name, through Controls.Find, saved layout or resources, and that still needs a look before I trust the change.

Nothing visible should move. Text, Image, ShortcutKeys, Size, Enabled, ToolTipText and ImageScaling keep their current values on every renamed item. The order of items in each drop-down stays the same, so menu layout and the Ctrl+S and Ctrl+C bindings are untouched. Each handler body also stays as it is: the homepage handler still calls startProcess with the same target, and the playlist one still calls deletePLItem.

For tests, the existing process-launch test should keep passing once it calls handlers by their new names. It checks that the homepage, feedback, e-mail and upload entries each start their expected process. The first-use test should still see the administrator-privileges message and the helper's host line after invoking btnStart_Click. A quick reflection check that the old handler names no longer exist on the form would also guard against a half-finished rename.